The profile tests spread related edge cases across separate small tests. One test exists only to check that removing a language the profile lacks throws. Fold such "not present" checks into the main scenario tests, and also check that deleting an unknown skin usage condition does nothing.

Right now a separate fact, RemovingALanguageTheProfileHasNotFails, builds a fresh shop. It asserts that new Profile(s.Core, 1).RemoveLanguage on language 3 throws EdbItmNotExists. The preceding test already loads a profile and checks its enabled currencies and default language. Language 2 is evidently not enabled there, since profile 2's DefaultLanguage is null and loaded's is "cs". So I can drop the standalone test and assert the same failure on loaded with language 2. That keeps the edge case next to the state it depends on. I should double-check that language 2 really is absent from the loaded profile, or the assertion would fail.

For skin usage conditions, the scenario already edits and deletes a selected condition before Save. The missing case is deleting a brand-new SkinUsageCondition that was never added. Judging from the existing behaviour, it probably should be a silent no-op rather than an exception. I'll call it before Save, so the later assertions on the saved conditions show that nothing extra disappeared.